The language menu in the EtherNet/IP property grid does nothing useful. Choosing German or English leaves the toolbar captions and tooltips unchanged, and the language button always shows the English flag. Picking a language should switch the texts and the flag, and the tool should start in the current UI culture. A second problem appears when parameter values arrive while the device addresses are on screen instead of a class. Those values should not replace or disturb the address view. They should appear once the user presses the class button.

Today `SetLanguage` ignores its argument. The constructor even passes the literal string "_language". The method only reassigns the captions and tooltips of the fixed toolbar items from `Strings` and sets the language button's image. Nothing changes the thread's UI culture, so the resource lookups return the same language every time. The language button's image is hard-coded to `Resources.English2`. The menu handlers probably call `SetLanguage` with a culture name, but that cannot help while the method never applies it.

The fix is for `SetLanguage` to treat its argument as a culture name. It sets `Thread.CurrentThread.CurrentUICulture` to a new `CultureInfo` of that name before reading the strings. The image then follows the resulting culture's two-letter language name: "de" picks `Resources.German2`, and anything else falls back to English. The constructor should pass the current UI culture's name instead of the bogus literal, so startup respects the user's environment. An unknown culture name would make `CultureInfo` throw. The menu handlers' arguments still need a check to confirm they pass valid names such as "de" and "en". Changing the thread culture also affects any later resource lookups on that thread, which is the intent.

The second bug is in the parameter update path. After setting default values, it always calls `BuildClassSection(_displayedClass)`, even when no class is displayed or the addresses are shown. That rebuilds a class section over the address rows. I will guard the rebuild so it only runs when `_displayedClass` is greater than zero. The values are still stored and will be rendered when the class button is pressed. Also, `SetDefaultValueOfCustomProperty` casts each grid item's `Tag` to `EipAttributeItem` and reads `Id`. Address rows probably carry no tag, so that read should become null-conditional to skip them rather than throw.

The tests should pin down two things. First, with the address view open, an update carrying ConfigurationControl for instance 1 leaves the rows as the address and an empty value. Pressing class button 0xF5 afterwards shows "BOOTP" in the first row. Second, clicking the German menu item changes the read-all button to "Lesen", and clicking English restores "Read". That test must save and restore the thread's UI culture so it does not leak into other tests.